The test player accepts key names it should reject. A numeric word such as "key 5" parses into a KeyCode that does not exist, so a typo in a script holds a meaningless key instead of failing with a clear "no key" message. The player also performs the simulated click before the scripted handler runs, so a click sound can be logged even when the handler does not go through. Tests need both behaviours to match the real game.

For "key" and "hold", the player calls Enum.Parse<KeyCode> on the word directly. Enum.Parse also accepts numeric strings and returns whatever integer value they name, even when no KeyCode is defined for it. So "key 5" quietly holds a non-key and the script goes on. I want a small helper that checks Enum.IsDefined first and throws an ArgumentException "no key " plus the word. Both commands should use it. The existing error handling probably turns that exception into the returned message. A menu test should assert that Run("key 5") contains "no key 5" and does not request quit, while "key Escape" still does.

In the handler dispatch, Engine.Click() runs before the arguments are built and before method.Invoke. This has two effects. If argument conversion or the handler itself throws, a click has already happened. And the engine sees the click against the state from before the script reacted. I move the click after the invoke and keep the same OnEnter, OnExit and MouseOver exclusions, so the click only happens once the handler has run without throwing. That should also mean the click is judged against the state the handler leaves. The OnEnter, OnExit and MouseOver handlers stay click-free. The job test should pin this down: after "goDig" and a short wait, no "sound _click" is logged, and ToClearing still logs one. I still need to check why goDig yields no click sound after the reorder.